Undo/redo for a column (StickEntity) does not restore its number, its base level or its beam height. When a user renumbers a column, moves its base or changes its beam height and then undoes, the old values do not come back. The recording step takes a member name, but it only handles public properties. If the name is a field, a non-public member, or a nested member such as "mJieTou.mType", it throws. Recording should work for any instance property or field of any visibility, including dotted paths, so these edits can be undone.

Today RecordAct takes a name and calls GetProperty(name) on the object's type. That call finds only public properties. For anything else it returns null, and the next GetValue throws a null reference. Record then builds the reverse act and writes Value back through PropertyInfo.SetValue. The members I want to record on the column, mBianHao, mDisFloor and mBeamHeight, are probably private fields like the other m-prefixed names. So they can't be recorded today.

I'll widen the stored member to MemberInfo and add a lookup that tries GetProperty and then GetField with Instance, Public and NonPublic flags. The lookup walks up BaseType, because private members on a base class don't show up through the derived type. If nothing matches, it throws MissingMemberException with the name, which is clearer than a null reference. A dotted name gets split: every segment except the last is read to reach the target object, and the last segment becomes the recorded member. Record and the constructor then branch on PropertyInfo versus FieldInfo for get and set. I'm not adding a separate field-only path because callers should keep passing one string. Properties are checked first, so a property wins over a field with the same name.

One edge case: with a dotted path, the intermediate object is resolved when the record is made. If that object is a struct, the record captures a boxed copy, so a restore would not reach the owner. It's also worth checking whether a null intermediate should throw. Tests should cover three things: a private field restores on Record, a base-class private member is found, and a dotted path restores the nested value.